In the Generate method of the ISO writer, the local names do not describe what they hold. The dictionary holding each section's body text is called comments, although it carries parameters, tool lists, contour code and labels. The dictionary of character offsets is called opSections, and the loop key is opKey, although neither is tied to operations. Anyone following the placeholder-and-pointer logic has to keep translating these names in their head. I want these locals, and the comment that refers to one of them, renamed to say what they are. The generated output must stay byte-for-byte the same.

Generate works in three phases. First it fills a string-to-string dictionary, keyed by group name plus a two-digit station number, with the body of every section. That includes PARAMETRI, UTENSILI, the station-specific CONTORNATURA bodies, LABELC for station 5, an ATTREZZAGGIO template for station 1, and empty strings for the rest. Next it writes the file head with a twelve-character placeholder, "PLACEHOLDER_", per pointer slot. Then, for each station and group, it records sb.Length in a second dictionary, writes the "[KEY]" header, writes the body and ends with a "%". Finally it walks the stations and groups again and swaps each placeholder for the recorded offset formatted as D12.

The behaviour is correct. The problem is only the names. The first dictionary is called comments, but most of its values are real program content, such as contour code and tool lists, not comments. It is probably named after toolComment, which is one of the values it stores. The second dictionary is opSections, and the key variable in both loops is opKey. Both suggest they relate to _ops or operations, but they hold every section of every station, most of which has nothing to do with operations. The word "sections" in opSections is also misleading, because the values are integer character offsets, not sections. The explanatory comment above dummy repeats the name opSections, so it has to follow whatever name I pick.

I'll use sectionContents for the body map, sectionOffsets for the offset map, and sectionKey for the composed key. These names line up with the "[KEY]" headers the code writes and with the "section" wording the existing comments already use. I considered smaller changes, such as renaming only comments, or using "pointers" for the offsets. I decided against them. The D12 strings are the pointers; the dictionary stores the raw int offsets they are formatted from. Keeping the three names in one family also makes it obvious that contents and offsets share a key.

This is a purely local rename inside Generate, so no callers or other files change. I need to catch every occurrence. That covers the loop that fills the contents, the ContainsKey lookup plus indexer in the writing loop, the ContainsKey guard and the D12 formatting in the patch loop, and the comment about twelve characters matching the pointer width. The variable key, groupNames, the dummy constant and the switch structure stay as they are. I'll leave the ContainsKey-then-index pattern alone rather than switching to TryGetValue. It isn't wrong, and changing it would mix a behavioural touch into a rename.

There are no edge cases in the usual sense, because nothing about control flow, ordering or string content changes. The only risk is a missed occurrence, and the compiler would flag that. A leftover opKey inside a string literal would not be caught, but the header text is built from the variable by concatenation, "[" + opKey + "]", so renaming the variable keeps the header text the same.

For testing, I want a golden-output check. Generate, for a fixed set of operations and an attrezzaggio template, should return exactly the same string as before. It should also assert that each D12 pointer written into a [CENTROnn] header equals the index of the matching "[GROUPnn]" line in the output. That second check pins down the offset invariant the comments describe, so any later edit of this kind stays honest.